In the test file, the four-step Facebook login (point FB_GRAPH at the graph file, call the settings window's Facebook action, clear the variable, wait a second) is written out twice: once inside the scene setup and again in the login test. Both copies have to stay identical. The graph file is read once and then cached until the reset, so a drift between them would make tests quietly disagree about how a login happens. The wanted outcome is a single login routine that every test uses, with the tests behaving exactly as they do today.

Right now `Scene(bool login)` clears the database and waits 4. When `login` is true it sets the FB_GRAPH environment variable to `GraphFile()`, runs "call SettingsWindow Facebook", clears the variable and waits 1. The login test first checks that the Id is empty and the LogIn button is active, then types out the same four lines before checking the id, name, friends and names. The duplication exists only because the sequence was never given a name. The comment on `Scene` also describes the graph-file caching, and that detail belongs to the login, not to the scene setup.

I'll move the four steps into a private static `Login()` with its own comment about the graph file being read once and cached until the reset. `Scene` will just call it when asked. The login test will call it between its pre-login and post-login assertions. Keeping `Login()` free of `Scene`'s database and wait steps matters, because the test needs a logged-out start screen first and then a login partway through. So I can't just call `Scene(true)` there. The order must be kept exactly: set the variable, call, clear it, then wait. Caching the file after its first read is what keeps later steps from reading it again.

This is pure refactoring, so no new test is needed. The existing login test already fixes the outcome: the id "10001", the name "Mia Baker", the friends "10002" and "10003", and the ask-for-lives names. Any test that uses `Scene(true)` should still pass unchanged.